The PowerBuilder code-compare macro no longer builds against the current shared item-type definitions. Several VEItemType members it names in its unsupported-types list now go by different names (the SQL statement type and a set of DataWindow control types), and the template option it sets on overridden scripts is no longer available. The macro should build again and exclude exactly the same kinds of items from comparison as before. Overridden scripts should still carry their "Overrides the ancestor script" description, so code compare keeps working for PowerBuilder projects.

The macro builds a list of VEItemType values that code compare does not handle: functional definitions, SQL statements, dynamic SQL, function objects and a long run of DataWindow controls. Later it walks the first and compared results, finds items with IsOverridden set, prefixes their DescriptionDisplay with "Overrides the ancestor script - " and ORs VEItemTemplateOptions.OverwriteImage into their TemplateOption. The build breaks because the shared enums have probably been reshaped. SQLStatement, DWBlob, DWButton, DWColumn, DWComputedField, DWGraph, DWOLEControl, DWPicture, DWRectangle, DWRoundedRectangle and DWStaticText no longer resolve, and neither does OverwriteImage.

For each missing item type I map to the member that now names the same concept. SQLStatement becomes SQL_STATEMENT. The DataWindow types move to the PBDW-prefixed names: PBDWTableblob, PBDWButton, PBDWColumnUI, PBDWCompute, PBDWGraph, PBDWOle, PBDWBitmap for the picture, PBDWRectangle, PBDWRoundrectangle and PBDWText. Some of these pairings are not obvious from the names alone, especially picture to bitmap and column to the UI column. I still need to check them against the enum so I don't exclude the wrong type or let an unsupported one through. The other entries, such as DWBand, DWBox, DWButtonMovil, DWCheckBox and DWpictureName, still compile as written, so I leave them alone. The odd casing in some of the new names is simply what the enum uses.

I could drop the renamed entries or rebuild the list from some category lookup, but that would change which items code compare skips. A one-to-one rename keeps the behaviour and keeps the list easy to review. The other macros make the same renames, for example SQL_STATEMENT in the PL/SQL impact analysis and PBFunction in code review, so it is consistent to do the same here.

The template option is the delicate part. With no member left to express the image override, I replace it with VEItemTemplateOptions.None. That keeps the compound assignment compiling, and ORing None leaves TemplateOption exactly as it was. The other macros handle their removed options the same way. The consequence is real, though: overridden scripts keep their description prefix but lose whatever visual cue OverwriteImage gave. I need to check whether the presentation layer now takes care of that itself or whether something replaces it, rather than treating None as the finished answer.

If any item type was merged into another during the rename, adding it twice to the unsupported list could matter. That depends on whether unsupported is a set or a list, and the collection type still needs a look. Other macros in this area probably reference the old names as well and must change together with this one, or the solution still won't build.

A test should pin down that the unsupported collection contains the expected renamed members, with SQL_STATEMENT and the PBDW control types in particular. Items of those types must be excluded from the comparison output. Overridden items in both the first and compared results must get the description prefix while their existing TemplateOption bits stay unchanged.